The print tab for point and criteria output hides the wrong options. Its two evaluation group boxes (Eignung and Zuschlag) disappear in Eignung mode, where they should stay, and stay in Vergabekriterien mode, where they should be hidden. The variant selector also still uses a VarType value name that no longer fits the enum, which the other print tabs now call `All`.

Right now, when the tab initialises, it removes groupBoxAuswertungEignung from tableLayoutPanelEignung and groupBoxAuswertungZuschlag from tableLayoutPanelZuschlag whenever PrintMode equals PunkteKriterienMode.Eignung. The condition checks the wrong mode. The evaluation groups belong to the Eignung print, and the Vergabekriterien print is probably the one that has no use for them. So the check should be for PunkteKriterienMode.Vergabekriterien. I keep the removal where it is, before ApplyCustomDpiLayout, because that method sizes rows by whether these groups still have a parent. For the same reason I keep taking them out of the Controls collection and don't switch to hiding them, since a hidden group still has a parent and would leave its row sized.

The combo box currently fills itself with VarType.Alle. Two of the neighbouring tabs now use VarType.All, so I switch to that and keep the flag `true` as it is. Whether any other value names still need renaming here needs a look.

A test should check that in Vergabekriterien mode both group boxes end up without a parent and their rows collapse. It should also check that in Eignung mode both stay in their panels, and that the variant combo still lists all variants.